The paged query for pay vouchers breaks when no sort expression is passed: it builds "Order By" with nothing after it, so the SQL fails. An empty sort should use the default order, and each page should reliably hold the right rows.

This overload numbers rows with Row_Number() Over (Order By strSort). With an empty or blank strSort, the window clause becomes "Order By" followed by nothing, and the statement is invalid. The existing comment even says the overload expects a non-empty sort. Making callers always pass one is fragile. GetOrderSQL already supplies the default ordering, so I fall back to it when strSort.Trim() is empty. I still need to confirm that it returns the leading "Order By" keyword, since I use its result directly inside Over ( ).

There is a second problem in the same inner select. It takes "Top nPageIndex*nPageSize" with no ORDER BY, so SQL Server may choose any rows before numbering. The page can then miss rows that belong on it. Ordering that inner select by RowIndex makes Top keep the first rows by number.

Tests should cover an empty sort, a blank sort, and an explicit sort. For each one, the pages should follow each other without gaps or repeated rows.